The .NET windows hosted by the native application all derive from ComWindowLoader and choose among many overlapping form types such as NON_MDI_DLG_APPLICATION_BASE_FORM_TYP, Keyboard, ToolWindow, Station and ModalWithConfirm. We want a single loader base and three clear kinds of window: a standalone app window, a docked pane, or a dialog over a native window.

Today DlgLoader derives from ComWindowLoader and asks its base for a NON_MDI_DLG_APPLICATION_BASE_FORM_TYP form, then makes the border sizable. Other loaders pass their own ad-hoc types. I plan to reduce the form types to three, so every caller has to be mapped to one of them. DlgLoader shows a dialog over a native window, so it maps to CPPDialogWindowForm. I leave its sizable border and the rest of its setup as they are. DlgLoader also needs to derive from WindowFormsLoader, which I am making able to stand in for ComWindowLoader. It gets a virtual OnCreateControl that defaults to CreateAndInitUserDefinedControl, plus the static BeforeDisposingDotNetWindow event, which fires in OnDispose.

I prefer moving every loader over to one base rather than keeping two parallel bases. Two bases would make subscribers like the property grid controller listen in two places. DlgLoader probably overrides CreateAndInitUserDefinedControl or OnCreateControl, and I still need to check that this override survives the base switch. A test should check that a DlgLoader form reports CPPDialogWindowForm and is still sizable. It should also check that BeforeDisposingDotNetWindow fires when a DlgLoader is disposed.